The ReWiDe sync job is not covered end to end when a stock document is deleted. Inserts and transfers of a movement ('I'/'T' rows for item type 'V') go out as expected, but a deletion queued for the same document either goes out with the document identifier under the wrong field name or gets no check at all. The registry side identifies movements by "DocId", as the insert and transfer payloads already do. A deleted movement should reach the registry with its "DocId" and its queue row should be cleared like every other operation.

Today the end-to-end sync test in SyncsTests seeds the ReWiDeSync queue with an insert for the causal ('M'), the customer ('C'), the item ('A') and the document ('D', 60), plus a transfer ('T', 'V', 60). It then runs the "ReWiDeSync" job and checks the pushed JSON files, including that ReWiDeTraMvv.json carries "DocId": "60", and that the queue table ends up empty. Nothing in this test queues a deletion of a movement. So the delete path for stock documents is never exercised together with the rest of the job.

In GoPlusServiceReWiDe there is a DataTable, also named ReWiDeSync, with the columns SyncId, CodICQRF and DocPlusId. It is probably the table that gets serialised for the movement-deletion push. With that column name, the payload would carry "DocPlusId", while the transfer and insert payloads use "DocId". The registry probably keys movements on "DocId", so a deletion sent this way would not match the document it is meant to remove. The fix in the service is to rename that column to DocId, still of type Int32, so the deletion payload uses the same key as the other movement operations. I will confirm that the code filling this table writes to the column by its new name. Any row assignment that still says DocPlusId would throw at runtime, so every reference in the service needs a look, not just the column definition.

I could instead keep DocPlusId internally and rename it only when serialising. That would add a mapping step that the other movement tables do not have, and it keeps a second name for the same concept. Renaming the column is simpler and matches how the code already names this field elsewhere.

On the test side, I will add ('D', 'V', 60) to the seeded queue, between the document insert and the transfer. That way one run inserts, deletes and transfers document 60. The ordering matters: the deletion must not remove the data that the later transfer push still needs, and the final check that ReWiDeSync is empty proves every row, including the delete, was committed. I also need to update the comment describing what gets pushed so it mentions the removal.

The test should assert that ReWiDeDelMvv.json exists in the pushed folder and contains "DocId": "60". That pins the field name, not just that a file was written. The existing checks stay in place: no "Errore" in the log, the other pushed files, the empty queue, and the pulled product's Gradazione of 12.5. Together they show that adding the deletion does not disturb the insert, the transfer or the pull.